The "prevent Access database download" hardening only writes a `.mdb` value to the W3SVC Script Map registry key. IIS 6 does not read its script mappings from that key, so `.mdb` files can still be downloaded. The action should really map `.mdb` to asp.dll in the IIS 6 configuration. When the mapping cannot be applied, it should say that it failed instead of always reporting success.

Today `AccessDown` calls the shared `SetValue` helper. That writes a string value `.mdb` under `SYSTEM\CurrentControlSet\Services\W3SVC\Parameters\Script Map`, pointing at the expanded `%SystemRoot%\system32\inetsrv\asp.dll`, and then returns the fixed text "已防止Access数据库被下载". IIS 6 keeps its script maps in the metabase under W3SVC, not in that registry key. So this "fix" probably changes nothing a real server reads. It also reports success whether or not anything took effect. I'll route the change through the existing IIS 6 helper, `iis6Assist.EditScriptMap(true, aspDll, ".mdb")`. That needs a using for `Cysafen.Knight.Core.WebComponent`. I'll map its boolean result to either the success message or a new "防止Access数据库被下载失败" message. Keeping it in registry terms with a different key would not solve the real problem.

The registry-hardening test then has to drop the Script Map key, the `AccessDown` assertion and the `.mdb` value check, since the registry is no longer touched. A test for the case with no IIS present should pin down that `AccessDown` returns the failure message.